The teaser plugins refer to the crop ratio values under several different names. This file uses _1to1, while other plugins use OneToOne, Ratio1_1, Square_1_1, Ratio_4_3 and others. The crop ratio enum is settling on one naming scheme, so every plugin must use the same names. Otherwise the plugins drift apart and stop compiling against the shared enum.

In this plugin, the picture-edge teaser uses NGPicture.CropSetting.CropRatios._1to1 in three places. It is the fallback passed to NG.StringToEnum when the IDCrop entry is present, the value used when IDCrop is absent, and the value ResetToDefaults assigns. Sibling plugins spell the same square ratio differently, so the enum members are being unified to a single RatioXbyY form, and _1to1 becomes Ratio1by1. I only rename the member references. The default stays 1:1 in all three spots, so the plugin's behaviour does not change. I keep the fallback and the absent-key value identical, as they are now.

One thing to check is that StringToEnum parses the stored text by member name. If so, configurations saved earlier with "_1to1" will no longer match and will drop to the fallback. Here the fallback is 1:1 anyway, but other stored names could be affected, so that still needs a look. Every other plugin that references the old names must move over at the same time. A test should pin the default to Ratio1by1 for both a missing key and an unparseable key, and after a reset.